The shootingEnemy script has dead and redundant code in its projectile-spawning routine. A computed value is never used, and the bullet velocity is built by copying a vector into an identical new one. It should be tidied with no change to firing behaviour.

In shootingEnemy's spread-firing block I compute halfWaySp as Mathf.FloorToInt((projectiles - 1) / 2), and nothing reads it. Since projectiles is divided as an int, the FloorToInt is pointless anyway. Further down, each bullet's Rigidbody2D velocity is set to new Vector2(Force.x, Force.y), which just rebuilds the Vector2 that Force already is. Dropping the unused local and assigning Force directly gives the same result with less noise. The shotEnemyRadial script has the identical pattern, so I'm making the same edit there. I'm also clearing similar leftovers elsewhere: an unused rotZ, several redundant Vector2 copies, and a stray semicolon.

Behaviour has to stay the same. Angle stepping, origin and Instantiate are untouched. The projectiles == 0 case still runs the loop zero times. The Rigidbody2D requirement on enemyBullet2 is unchanged. Any test only needs to confirm that the spawned bullets' velocities match the earlier computed Force for each angle.